The constructor of OpnTabA that loads the opcode table and resource texts reads as awkward, noisy code. Fields inherited from the base class carry a redundant `base.` qualifier everywhere. Plain zeros are written as `0x0`. The loop counter is incremented through a cast. A throwaway single-element char array exists only to trim trailing NULs. I want the constructor cleaned up into ordinary, idiomatic C# with exactly the same behaviour, matching the same cleanup being done in the sibling table class and the disassembler, so the code is easier to read and maintain.

The constructor sets TEXTLEN_VAR, LEN_HEXPROG, ANZ_IPOSVARS and an invariant-culture nfi with "." as decimal separator. It then loads the "winipos" binary resource and, if the word count from bytes 9 and 10 is nonzero and at most 100, builds Tab from 0x37-byte records. Each record's 0x32-byte name is decoded with Encoding.Default and trimmed of trailing NULs. Finally it clears RCTexte and fills it from lines in the "winipos_rc" resource that match the numeric-key-comma-quote pattern. All of that works. The problem is only how it reads: `base.` on every inherited member, `0x0` literals, `entry = (ushort)(entry + 1)`, and `new char[1]` passed to TrimEnd.

I'm keeping this to a pure readability pass. I'm not changing the record layout, offsets or resource names. Dropping `base.` is fine because this class declares no members with those names, so the identifiers resolve to the same inherited fields. I should still glance at the class to confirm nothing shadows them. For the loop, `entry++` on a ushort compiles to the same increment-and-truncate as the explicit cast. Since count is at most 100, overflow can't occur either way. The char array defaults to a single '\0', so `TrimEnd('\0')` strips exactly the same characters through the params overload. I leave the hex literals that carry meaning (0x1000, 0x200, 0x32, 0x37) as they are and only normalise `0x0` to 0.

I considered going further and factoring the duplicated record-parsing code shared with OpnTabB into a helper. I'm not doing that here: it would change structure, and the point of this pass is that the diff is provably behaviour-neutral. The same mechanical edits go into OpnTabB, whose constants and rc resource name differ. Similar literal and compound-assignment tidying goes into the disassembler, and the assembler class loses a temporary, a redundant condition, an assignment and a trailing return, so the project reads consistently.

Testing should pin down that nothing moved. For both table classes, the constructed Tab should have the same length as before, and each entry's opcode bytes should be unchanged. Names that contain embedded or trailing NULs should come back identical. RCTexte should hold the same key/text pairs. Running an existing disassembly round-trip before and after, and comparing the output text, is the simplest broad check.